When a document's view is re-shown, the target grid's earlier selection is not reliably restored, and the scroll position can be applied to a grid that is not ready. Users should get back their previous selection and scroll position consistently.

Today the restore code sets dataGridTarget.ItemsSource to CollectionViewSource.GetDefaultView(doc_.TargetRecords) only after it has reapplied doc_.SelectedTargetRecords and queued the Render-priority ScrollIntoView. Before that point the grid is still bound to whatever source it had. So the selection is added to rows that may not belong to this document, and it depends on the grid keeping those items once the source is swapped. The same ordering exists in the other views that restore selection and scroll state. I want the binding to happen first, right after the column setup, so selection and scroll work against the view that is actually shown.

I move the assignment rather than re-selecting after the bind, because one place is simpler than two. The sort-arrow restore that follows still runs after ItemsSource is set, so replacing the source cannot reset SortDirection afterwards. The deferred scroll still runs at Render priority, because the new view is not laid out yet. The sibling views get the same reordering, and their comments need updating. A test should check that after switching documents the previously selected records are the grid's selection and the first one is scrolled into view.